When these ARM9 functions return through a pop that loads the program counter, the Thumb bit (CPSR bit 5) is set from bit 0 of R14. The real return address is the word popped from the stack, and R14 may hold something unrelated. As a result, callers can resume in the wrong instruction set. The Thumb bit should follow the address actually popped, on both return paths.

Right now both exits of this function finish with a WriteCPSR that clears bit 5 and ORs in (ctx.R14 & 1) << 5. The pop that performs the return reads the new PC into a local from the stack, either returnPc or loopReturnPc. It uses that local for JumpCycles and for the indirect jump, but never puts it in R14. The interworking bit therefore comes from whatever R14 held before, often a stale link value, rather than from the address we branch to. The fix is to compute bit 5 from returnPc on the first exit and from loopReturnPc on the loop exit.

loopReturnPc is declared with var inside the while (true) body, so it is out of scope at the WriteCPSR after the loop. I'll hoist its declaration to just after the L1 label and only assign it inside the loop. The break path always runs after the pop, so C# definite assignment should be satisfied. Copying the value into R14 would be the wrong fix, because it would alter visible register state. The same pattern occurs in several other recompiled functions, and each needs the same hoisting and substitution. A test should pop an odd return address while R14 is even, and the reverse, and then check that CPSR bit 5 matches the popped value on each path.